The model builder document leaks GDI objects. Every repaint creates pens, brushes, fonts and a string format and never frees them. The link-choice dialog is also never disposed after use. Over a long session this wastes handles and can degrade drawing.

Separately, a model file that fails to load leaves the document still pointing at that file's path. A later save then silently writes over the damaged file, which destroys whatever could still be recovered from it. After a failed load, saving should ask for a location instead.

In the paint routine, I build a Pen, four SolidBrushes, two Verdana fonts and a StringFormat on every redraw, and none of them is disposed. The panel repaints often while tables are dragged, so these handles pile up until the finalizer gets to them. The link dialog created when no target candidate link is found behaves the same way: it is a Form, and the code never disposes it. C# using declarations are the lightest fix here. Each object is released at the end of its enclosing scope without re-indenting the long drawing body. Caching the objects as fields would also work, but it adds lifetime management for little gain. Neighbouring code is moving the same way: the cmd and graphviz Process objects get using, and so do the Widen pens in the link hit-testing.

The load failure is a different problem. The catch block only shows the error message, so _filePath probably still holds the path that was being loaded. A plain save would then overwrite the file that could not be read. Clearing _filePath to string.Empty in the catch should make the next save behave like a first save and ask where to write. I still need to check that the save path actually treats an empty _filePath that way, and that the finally block does not restore the value.

For tests, I'd feed a corrupt model file and confirm that a later save prompts for a location and leaves the original bytes untouched. For the disposal side, repeated repaints should keep the GDI handle count flat.